The HUD health-star test is hard to follow and has a gap. It folds the 7-HP case into the countdown loop, updates the HUD twice per step, and never checks the stars shown at 6 HP. It should clearly check every HP value from 7 down to 0.

Today the loop runs hp from 6 down to 0. On the first pass it sets PlayerHP to 7 instead of 6, updates, and expects "-1-1-1", meaning none of the three hpObjects shows a sprite from StarSprites. It then sets PlayerHP to the real hp and updates a second time, but nothing reads the result. So the "222" state at 6 HP is never asserted. The stars table also has an eighth entry that no index reaches. On later passes the same pattern means each value is applied, asserted, then applied and updated again for no reason.

I'm pulling the 7-HP check out of the loop as its own setup and assertion. Then the loop only sets hp, updates once and asserts stars[hp], and the table drops to seven entries, one for each value from 0 to 6. The sprite-index string building moves into a small local helper so both checks share it. The level assertions that follow the loop stay as they are. The test should fix the exact string for every hp, including 7 and 6. The boss test gets a similar step-by-step tightening in the same pass, checking the angle at each timer tick rather than only the last one.